Source comments across the codebase still carry internal planning labels such as "phase 1", "phase 2", "Phase 5", "Slice 3C", "prompt 65" and section numbers. These mean nothing to new readers and go stale. The pump-operations service documentation should describe what the code does without those rollout tags.

The XML summary on the fuel-station service interface opens by calling itself "phase 1" of the pump operations. The section divider above the dashboard and day-check members is labelled "(phase 2)". Both describe when the work was scheduled, not what the code does. Once those parts exist, the labels only make readers wonder what is still missing. I am removing the tags and keeping the wording that describes responsibility: attendant shift cash handling, meter replacement, and the dashboard/day-check group.

The summary's later sentence about the phase-2 hub being added as it lands stays as it is for now. It probably deserves a second look. The same cleanup is going through other files, such as the Direct API clients, the distribution view models and the permission row view model. This is comment-only, so nothing about VerifyManagerPinAsync or any signature changes. A build is enough to confirm it, and no new test applies.